In the script editor, pressing Tab always inserts a literal tab character, even though the editor's "whitespace indents" toggle and tab size options suggest indenting with spaces. Tab should insert spaces up to the next tab stop when that option is on. When the option is off, Tab should keep typing a real tab.

Right now the key-down handler in the Eto editor control only intercepts Ctrl+Space for completions. Tab falls through to the text area, which inserts a tab character. The control has no notion of indent style or tab width, so the host's options cannot affect it. I'll give the control two settable properties, one for indenting with spaces and one for tab size, defaulting to 4. On a plain Tab keypress, when spaces are enabled and the editor isn't read-only, I'll take the caret's zero-based column from OffsetToPosition and insert enough spaces to reach the next multiple of TabSize, then mark the key handled. Matching KeyData exactly keeps Shift+Tab and other modified Tabs untouched. When spaces are off, the event stays unhandled so the native tab is typed.

CodeEditor has to push the per-language options into the control at startup and whenever ActiveOptions changes. An unset WhiteSpaceIndent should count as spaces, which matches what the toggle displays. It also has to unsubscribe on dispose. A test should pin down that four spaces are inserted at column zero under a line ending with a colon, and that after toggling, Tab is left unhandled.